When no module contains a requested view or partial, the view engine still returns a "found" result holding a WebFormView built on a null path. This means MVC never asks other engines and fails later with a confusing error. A missing view should come back as not found, listing the name that was searched, so lookup can fall through normally.

Today LocateFile returns null when no module holds the file. FindView passes that result straight into a WebFormView, and FindPartialView does the same after its fallback to the shared folder. Both then wrap the view in a ViewEngineResult with this engine attached. To MVC that reads as a successful find, so the composite engine stops searching and the null path only blows up when the view renders. The fix belongs at the call sites. LocateFile's contract of returning null for "not here" is fine, and only its comment needs updating so it no longer claims that callers build a view from null. In both methods I check for a null or empty path with String.IsNullOrEmpty and return the searched-locations form of ViewEngineResult, with the file name that was tried (viewName plus ".aspx" for full views).

For the partial, I check only after the shared-folder fallback, so that folder is still consulted first. The masterName still passes through unchanged when the view is found. A test should assert that FindView and FindPartialView for a nonexistent name return a result whose View is null. It should also keep the existing assertions on resolved paths.